The code names one concept in several ways. The "both ears" earside shows up as Bilateral, Binaural or Both, and module, test, feature and output-type names vary from file to file. The goal is to settle on a single agreed name for each member and use it everywhere, so the code reads the same throughout and new code has one obvious choice.

In this session class the constructor's default earside is Earside.Bilateral. When sessions load from the database, the earside falls back to (int)Earside.Bilateral if a session has no tests. Other code uses Earside.Both for what looks like the same meaning, and some places still use Binaural. Members of ModuleId, TestId, OutputType, AudFeature and the Commands cases have the same spelling drift. I am settling on Earside.Both. Keeping Bilateral as an alias would leave the ambiguity in place. The comments here still say "bilateral" and "Bilateral", so I should probably reword them to match.

The fallback casts an int to Earside, so any EarSideId values already stored in the database have to map to the same number under the new name. I need to check the enum's numeric values before and after the rename. A test should cover two cases: a session with no tests loads as Earside.Both, and the constructor's default is Both. Every other use of the old names across the project needs updating as well.